When another page becomes the active one, listeners to ActiveClipBackgroundChanged are not notified. Views that follow the active page's background keep showing the old page's background until that new page's background is edited. Switching pages should refresh the shown background immediately.

Today, activating a clip wires up its BackgroundChanged, ScaleChanged and Prepared handlers. If the clip is already prepared, it also calls OnActiveClipPrepared once so that subscribers catch up. Nothing does the same for the background, so ActiveClipBackgroundChanged fires only when the active page's own Background changes later. A page switch goes unannounced, and anything bound to the background, probably the menu's background chooser and the ink view, stays stale. I will follow the existing prepared pattern and call OnActiveClipBackgroundChanged(clip, EventArgs.Empty) right after subscribing. This reuses the handler instead of adding a separate "active clip changed" event. It does widen the meaning of ActiveClipBackgroundChanged, so its doc comment has to say that it now also fires when another page becomes active. Subscribers should tolerate being raised even when the new page's background equals the old one.

A test should switch between two pages that have different backgrounds. It should assert that ActiveClipBackgroundChanged fires on each switch and that the reported background belongs to the newly active clip. It should also check that a later Background change on that clip still raises the event.